In the method that removes assets of a given AssetType from the collection, the temporary list is named `indices`, but it holds the matching Asset objects themselves, not positions. The name misleads readers. It should say what it holds, and the behavior must stay the same.

The method walks List and collects every Asset whose AssetType equals the requested type into an ArrayList called `indices`. It returns 0 when nothing matches. When there is more than one match, it removes each one only if RemoveAll is set and otherwise goes to the throwing branch. With a single match it removes `indices[0]` and returns 1. Every removal passes an Asset to List.Remove, so the list never holds integer positions. A reader who sees `indices[0]` could easily assume a RemoveAt-style index and get it wrong. The existing comment already calls these things "matches", so `matches` is the natural name.

This is a pure rename of a local variable in one method. Nothing outside the method can see it, so no callers change. The other renames of vague locals elsewhere in the model and controls code are separate edits of the same kind. The zero, one and many-match paths and the RemoveAll branch keep their exact logic. A test is probably not needed, though existing tests on removing by type, if any, should still pass.